The battle-flow test suite has no coverage for the opening of the tutorial's first summon, or for resuming a tutorial save left partway through the second summon on wave 3. These paths gate what the player may touch: the tree gem, battle start, pet buttons, hand hints and the enemies' movement. A regression would leave players stuck or free to skip steps. We want a scenario that pins both behaviours down.

The suite has battle-flow scenarios such as J34_BattleBuffIcons. None of them walks the first tutorial summon or reloads a mid-tutorial save. I plan to build a fresh Gameplay scene with its TutorialManager and step the frames. Right after the first frame, the "Tutorial" pref should read 1. The tree gem's collider, BattleStart and the fifth pet-select button should all be inactive. The first hand hint should still be hidden just before the 10-second mark and shown just after it. At that point the chat balloon animator should have fired "isChatBalloonEnemy1" and then "isChatBalloonCrystal", in that order, and the gem collider should turn on. Checking the frame just before the threshold as well as just after catches an off-by-timing change.

The second half covers resuming. I set up wave 3 of battle 3, write 12 into "Tutorial", and reload "Gameplay1". A sceneLoaded handler grabs the new TutorialManager, because the old reference dies with the scene. After a short run the saved step 12 should have advanced to 13. The wave's enemy should have its PathFinderEnemyCommon disabled, and HandTutorial[6] should point at the settings. The gem collider and ButtonAchievement should stay off.

The risky edge is that a half-finished step does not replay. It should move forward and freeze the enemies, and asserting the exact step value catches both repeating and skipping. I'm checking only one enemy via FindGameObjectWithTag. That is probably enough, though it depends on the wave spawning in time. No production code changes here. This is purely a test.